The code generator produces malformed XAML for some validation rules. For a DateTime range rule, the IsNegated attribute runs straight into the prompt attribute with no space between them. For an ExpressionConstraintRule, the rule ID, the Expression attribute and the prompt are all joined without spaces. The generated markup should separate every attribute with whitespace so it parses correctly.

The generator builds the expression constraint element by joining strings: a BuildRuleID call, a BuildEncodeString call for the expression, and a BuildRulePrompt call. In the date range branch, the literal for IsNegated ends with a closing quote and no trailing space, so whatever BuildRulePrompt returns sits right against it. In the expression constraint branch, there is no separator at all between BuildRuleID, BuildEncodeString and BuildRulePrompt. Probably none of these helpers add their own leading or trailing space, so the output becomes something like ID="x"Expression="...". That is invalid XML.

Other branches append explicit " " separators after each attribute literal, so I add spaces at the call sites in the same way and leave the helpers alone. Changing the helpers could double the spacing in every other branch that already adds separators. An extra space is harmless if a helper returns an empty string, for example when there is no prompt. A test should generate both rule kinds, with and without a prompt, and check that the markup parses and that each attribute value reads back correctly.